The curved plate part finish joins datalayer doesn't match the other finish and part join datalayers. Its revision triggers record changes under the PhysicalAsset subtype rather than the finish subtype, so finish edits on curved plates land under the wrong revision category. It also uses its own names for the maximum data level, the level at which FinishName becomes required, and its update pass. It should record finish changes under Finish, treat FinishName as required from the Extended data level up, and use the same update-pass setting as the other join datalayers.

Right now the constructor of STRUCT_CurvedPlatePartFinishJoins sets up two triggers, GEN_spObjectVersionAddOrUpdateTrg and GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on added, deleted or modified rows, are keyed on CurvedPlatePartGUID and are tagged GEN_RevisionSubType.PhysicalAsset. It sets mMaximumDataLevel to DataLevelEnum.L1 and mUpdatePass to UpdatePassEnum.UpdatePass2. GetOrdinals throws when FinishName is missing and DataLevel is at least L1. The sibling join datalayers each use their own spellings (fldExtended, DataLevel_Extended, Reference, updAfterParents, Second) and are moving to DataLevelEnum.Extended and UpdatePassEnum.DualPass. Finish joins elsewhere are also moving to the Finish revision subtype. This class has to follow so that all of them share one vocabulary and a curved plate's finish changes are categorized like every other part's.

I'll keep the trigger procedure names, row states and the CurvedPlatePartGUID key as they are. Only the subtype becomes Finish, because the join still belongs to the owning curved plate part. The maximum level and the FinishName check both move to Extended. They have to change together: if the cap and the threshold used different levels, the column would either never be required or be required at a level this set never reaches. The `>=` comparison stays, so FinishName is required at Extended and above and can be absent below it, in which case mcolFinishName stays -1. I still need to check how DualPass orders writes relative to parent rows. The old comment ties the second pass to keeping FKID fixups, and that behavior has to survive.

A test should pin three things. Loading at Extended without FinishName throws the "Column FinishName not being returned to dataset" exception. Loading below Extended without the column does not throw. The triggers report the Finish subtype, and the maximum data level is Extended.